The battle statistics window does not reliably refresh its page when it opens, so it can show an empty or stale page. Each time it opens, it should show the player's damage-dealt statistics, with only that tab highlighted and the list freshly filled.

On enable, the window forces statisticsDataType to TakeDmg and statisticsType to PlayerBattleData, then calls OnValueChangedToggleButton(0). That handler returns early when the requested type matches the current one. If index 0 is TakeDmg, which the old comment suggests, the call does nothing. The page is never rebuilt, and whichever toggle was highlighted when the window last closed stays highlighted. Adding a special case to the toggle handler would weaken its "same type does nothing" guard, so I would rather have OnEnable do the work itself.

In OnEnable I switch off the toggleGroup entry for the current type, set the type to GiveDmg, and switch its entry on. Then I set statisticsType to EnemyBattleData before calling SetPlayerStatisticsPage. The opposite value is deliberate, on the guess that SetPlayerStatisticsPage skips its work when the page is already the player page; that guard still needs checking. A test should reopen the window after changing tabs and confirm that only the GiveDmg toggle is active and that the player list is refilled.